The tool lets me draw an aim line or run the bounce arrow, but it cannot show what a shot preview marks on the board. To check a rainbow, hefty, brainy, smurfette, zap, clumsy or colour-clear preview I have to build a scene by hand. I want a `preview` job that takes the kind, a board file and a target column and row. It should print the cell where the shot lands, each marker and the cell it sits on, and, for clumsy, which bubbles the bounce bubble is told to pop. It should also confirm that clearing the preview removes every marker. This makes wrong shapes or leftovers easy to spot.

The file registers two jobs today, `aimline` and `bounce`. Neither one instantiates any of the `BaseImpactAimline` previews. The previews need a surrounding scene before they will draw anything sensible. They need a board with bubbles loaded and a launcher that points at that board. The clumsy preview hands its list to the active bubble in the launcher's queue, so the launcher needs a `BubbleQueue` whose `activeBubble` is a `BounceSuperBubble`. The colour-clear preview probably finds its manager through a `BubbleShooter`'s `BubbleManagerCollection`, which returns the `IBubbleManager` components on or under the shooter. So I parent a `ColorClearBoosterBubbleManager` under one. `BubbleLauncher` now carries `bubbleQueue`, and `BubbleQueue` now carries `activeBubble`, so I can wire all of this up in code.

I register the kinds in a dictionary that maps a short name to a component type. A switch would also work, but the dictionary lets the help text be built from its keys, so the usage line cannot drift from what the job accepts. I add the preview with `AddComponent(kind)` and cast it to `BaseImpactAimline`. Every kind then goes through the same `DrawImpactAimline` and `ClearImpactAimline` calls.

The artwork templates are private fields. I set them by reflection with the same names the tests use: `m_impactEmptyArtwork`, `m_impactFilledArtwork` and `m_landingOnBoardArtwork`. Not every kind declares all three, so I use `field?.SetValue` and missing fields are skipped. The template objects are deactivated, probably so they never act as live markers themselves. They are also not children of the preview, so `GetComponentsInChildren` on the preview counts only the clones it spawns. I step the engine once by 0.1 before drawing, presumably so the components' startup logic has run.

To get readable output I map each marker's world position back to a column and row. `CellAt` scans every cell of the board and matches any centre within 0.01. It falls back to printing the raw position, so a marker placed off-grid is still visible rather than hidden. The path I pass is just the launcher position, which I set at (0, -6, 0), and the impact point. There are no wall bounces, which is enough for previews that depend on the landing cell. For clumsy, the list it computes covers only what that straight path crosses.

Some edge cases need care. An unknown kind throws an `ArgumentException` that names what was typed, while missing arguments go through `Arg`. `BubblesToPop` stays null for every kind except clumsy, so I print it only when it is set. The last line reports the marker count after `ClearImpactAimline`, which should read zero. If it does not, the preview leaks markers. The test setup in `AimTests` should load boards through the same `Program.LoadBubbles` and `CreateBubblePrefab` helpers, so the tests and the job build identical boards. It also needs a `BubbleQueue` on the launcher, or clumsy would have no queue to read.

The tests should pin down several things. Each area preview should place its expected total number of markers on a board of `rr........` rows. There should be exactly one landing marker, and the right number of filled markers, with fewer markers when the shape is cut off by the board edge. Clumsy should hand the bubbles on its path to the active bounce bubble and mark them as filled. Colour-clear should mark bubbles of the hit colour but skip those hidden under fog.